The generic helpers that create a TClass instance and run Execute<T> contain a redundant cast to TClass before the conversion to JVMBridgeBase. Remove the redundant casts so the code reads clearly and triggers no redundancy warnings, with runtime behaviour unchanged.

Both overloads call Activator.CreateInstance(typeof(TClass), ...) and cast the result to TClass before applying "as JVMBridgeBase". The object Activator returns is already exactly a TClass, so the cast cannot fail and adds nothing. The only conversion that matters is the "as". That one yields null when TClass does not derive from JVMBridgeBase, and the existing comment already covers that: the next line, instance.Execute<T>(args), then fails. I keep the "as" and drop the inner cast, rather than switching to a hard cast or adding a constraint, because either of those would change how the wrong-type case behaves.

The same tidy-up is happening elsewhere: in Globalize<TClass>, in the Wrapper.New call, and in the exception copy that sets _message and _StackTrace. So this helper should match. A test should check that both overloads still build and run a valid subclass. The parameterless overload should be used for one, and the (className, staticClass) overload for the other. A second test should check that a TClass which is not a JVMBridgeBase still fails at the Execute call, as it does today.